When a recorded element's markup spans more than one line, the VBScript generated to click a button or pick a select option is broken: the line break lands inside a string literal. A button recorded without any markup makes generation fail outright. Both should produce a working script. Multi-line markup should still match the live element, and missing markup should act as empty text.

Today ClickButton and ClickSelectOption drop idt.outHTML, with its double quotes stripped, straight into a "If ((\"…\")=Replace(objElement.outerHTML,…)) Then" line. If the recorded markup holds CRLF or LF, the VBScript literal is split across lines and the script will not parse. If outHTML is null, for example for an identifier like "type:submit", calling Replace on it throws. I could strip the line breaks from the recorded text, but then it would no longer equal a live outerHTML that still has them, and the match would silently fail. So I'll keep the text as it is and write each break as a VBScript constant joined with &: CRLF becomes one vbCrLf, not vbCr & vbLf, and a bare LF becomes vbLf. A bare CR should probably become vbCr. Null markup should give an empty literal.

Both generators share the same template, so the escaping belongs in one place that both call, applied after the quotes are stripped. The tests in ScriptTests need to fix exactly this: "<input\r\ntype=\"submit\">" gives "(\"<input\" & vbCrLf & \"type=submit>\")", "<select>\n<option>" gives "\"<select>\" & vbLf & \"<option>\"", and "type:submit" alone gives "If ((\"\")=". The existing single-line assertions must stay unchanged.